The data-access classes in the Allgemein module call the shared reader helpers like GetAll inconsistently: some sites write `this.GetAll`, others call it unqualified. These calls should follow one unqualified form across the module, so the helpers can be reorganised in the shared base without breaking call sites and the code reads the same everywhere.

In this class, two reads go through `this.GetAll`, passing the reader, `IsPerson_Adresse` and `CreateNewPerson_AdressePoco`. One is the list read by `ps_Id` and `adr_Typ`. The other is the iterator that buffers with ToList before yielding. The same helper is called unqualified in other classes. The shared helpers are probably moving into, or being reshaped in, the common base. If GetAll becomes static there, a `this.` qualifier would no longer compile. So I drop the qualifier at both call sites. Behaviour stays the same: the arguments, the ToList buffering and the reader lifetime do not change.

I leave `this.CreateNewPerson_AdressePoco` as it is. It is an instance method group passed as a delegate, and the other classes keep that form as well. The other classes in the module get the same edit, and one replaces an extension-style `GetAllByTemplate` call. A build of the module is the real check. Any existing tests of the address reads should still return the same pocos.